The Vehicule class decides whether a driver or passenger is the spider monkey by casting m_UniqueID to int and comparing it with 0. Those magic-number checks hide their meaning and would quietly break if the enum values were ever reordered. The spider checks should read as what they mean, and the seat lookup comment should stop describing the numeric mapping. Behaviour stays the same.

Five places in Vehicule test for the spider monkey with `(int)x.m_UniqueID == 0`. One is GetSeatForMonkey, which returns m_SpiderSeat. The other four choose the spider-specific sound in PlayHitSound, in both the normal and backflipped landing branches, and in the jump path, which plays game_monkey_jump. The summary on GetSeatForMonkey even says "ID value 0 maps to the spider seat", so the coupling to the enum's numeric layout is written down. I'll compare directly against MonkeyType.Spider in all five spots. That keeps the intent readable and makes the checks survive a reordering of MonkeyType. I'm not adding a helper like IsSpider; a single enum comparison is already clear, and a helper would be a new name for very little gain. The doc comment keeps only its note that types other than the three listed get null.

This is only equivalent if MonkeyType.Spider currently has the underlying value 0. I need to confirm that in the enum definition before I make the change, otherwise seats and sounds would silently switch. The non-spider branches, the else paths and the null return in GetSeatForMonkey are untouched. A test can cover it: a Spider driver gets m_SpiderSeat and the spider hit, land, landflip and jump sounds, and another type still gets the other sounds.